When adding a video attachment fails, the user sees the error message, but the attachment view stays stuck: the loading indicator keeps showing, the Finish button stays disabled, and listeners waiting for the search to finish never hear back. The view should recover so the user can continue.

Today the catch block around adding the attachment only sets m_canClose to true and shows the error message box. It probably runs off the UI thread, since the success path presumably finishes on the view. So on failure the loading label is never hidden, FinishButton is never re-enabled, and the "InvestigationVideoFilesSearched" event topic never fires. Other parts of the workitem that wait on that event likely stay waiting too. Showing the message box straight from a background thread is also doubtful.

I'll marshal all of the error handling onto the UI thread with BeginInvoke on the VideoAttachmentView. That one delegate will hide the loading label, enable FinishButton, fire the event with EventArgs<bool>(true), and then show the message. I'm not adding a separate cleanup helper, because this keeps the failure path in one spot. m_canClose still gets set before the invoke. I still need to check that the cast of View to VideoAttachmentView always succeeds. A test should force a failure and confirm the label is hidden, the button is enabled, the event fires once, and the error message appears.